The level-editor generator code carries misleading local and parameter names. In the piece-normalisation loop, the value subtracted from each row is named as if it were a y-axis, but it is simply the row's first index. The board helpers name their input as a "copy board" even though it is the source being read. The fake-piece routine keeps a second name for the fake tile count that adds nothing. These names make the code harder to follow for anyone maintaining it. The wanted outcome is clearer, honest names with identical behaviour.

Today the normalisation loop over `a` reads `a[j][0]` into a byte called `yAxis` and subtracts it from every entry in that row. Nothing about the value is a y coordinate. It is the first index of the row, and the loop shifts the row so that index becomes zero. I'll call it `firstIndex` so the subtraction reads as what it is.

`VacancyGroup`, `Copy` and `Copy2` all take a parameter named `_copyBoard`, but in each one it is the board being read. In `Copy` and `Copy2` the returned `arr` is the copy, so the current name points at the wrong thing. Renaming it `_board` fixes that. Only the parameter names change. The bodies stay as they are, including `Copy` still sizing from the `width` and `height` fields rather than from the source, as its doc comment explains.

In the fake-piece routine, `openCount` is set from `fakeTile` and is only used in the break check against `createdTile`. I'll drop the local and compare against `fakeTile` directly. That is only equivalent if `fakeTile` does not change between where `openCount` is set and that check. I need to confirm nothing in the loop body writes to it. If something did, removing the snapshot would change when the loop stops.

Parameter and local renames in private methods cannot affect callers. I'm making matching clarity renames in the edit scene handler and draw controller alongside this. A test should pin down that the results are unchanged. The normalised piece arrays and the vacancy groups for a given board should stay the same. A generated fake piece should still stop after `fakeTile` tiles are created.